The save logic for mail settings rewrites the rule links and the sender and recipient role links, but its loop variables have unclear names. One is a bare `i` even though it holds a `Rule`, and another is `tro` for a recipient role. This makes the code harder to read and review next to the neighbouring `roleFrom` loop. The loop variables should have names that say what they hold, with no change in behaviour.

The method clears `MailRuleLink` for this `Id`, then inserts one row per entry in `rules`. It then clears `MailSettingsRole` and inserts rows for `rolesFrom` with Direction 0 and for `rolesTo` with Direction 1. The middle loop already uses the clear name `roleFrom`. The rule loop uses `i`, which reads like an integer index even though it holds a `Rule`. The recipient loop uses `tro`, whose meaning is unclear. So the three loops are named inconsistently, and a reader has to check the element types to follow them.

I rename `i` to `rule` and `tro` to `roleTo`, so each variable mirrors its collection (`rules`, `rolesFrom`, `rolesTo`). I update each use of the variable in the `SqlParam("RuleId", ...)` and `SqlParam("RoleId", ...)` arguments. The SQL text, the parameter names, the Direction values and the order of deletes and inserts all stay exactly as they are. I leave the loops in place rather than pulling them into a shared helper, because that would go beyond a readability cleanup. The variables are local to their loops, so nothing else refers to them and no other code needs to change. The renames must not clash with any name already in scope in the method, and the build will catch that if they do. Because the behaviour does not change, no new test is needed. Any existing test that saves a mail setting and then reads back its rule and role links should still pass.